The horizontal posture rule currently names and detects its temporary virtual center keypoint through `CalcBlockKeys.CalibrationCenter`, a calibration key. The base rule checker should own that name, so evaluators don't depend on calibration constants and the temporary point can't be confused with a real calibration keypoint.

Today HorizontalRuleEvaluator handles an empty CenterKey in two steps. It sets centerKey to CalcBlockKeys.CalibrationCenter, builds a center point from the left and right keypoints, and later removes the last keypoint if any keypoint name starts with CalibrationCenter. The prefix check and the removal rely on a calibration constant that is not meant for this purpose. If a real keypoint ever starts with that name, the check matches and the last element is dropped. I am moving the naming into the abstract base, PostureRuleChecker, as a protected prefix, ComputeZero, plus a full key built from it, ComputeZeroKey. Every evaluator then shares the same convention.

While I'm in the base, I'm also adding protected message and parameter-name constants and a GetThreshold helper, so subclasses stop repeating strings. The vertical evaluator probably creates virtual centers the same way and still needs a look. A test should check that a horizontal rule with no center key leaves the keypoint count unchanged afterwards.